Saving a downloaded Epoch 4 file to the PC goes wrong when the destination folder's path contains a dot, as in a user folder like "john.doe". The file should land in the chosen folder as NAME.4CL, whatever dots the folder path contains.

The save routine builds the full path, then splits that whole string at '.' and keeps the first piece before appending the file number and ".4CL". Any dot in the folder path therefore cuts the path there, and the file ends up under a truncated name in the wrong place. The fix is to split only the file's own name, then combine the result with strPath. For a name with several dots, it still keeps everything before the first one. Later, the bare name is taken with a regex that strips everything up to the last backslash. Path.GetFileName says the same thing more plainly, so I will switch to it.

The existing test in this file passes a synthetic "FRD 1 OK" response and a fresh folder, which probably has no dot in it, so it never reached the bug. I am dropping it here and covering the save in the device test file instead, using a real download from the emulated Epoch 4 and folders named "john.doe" and "saved-WELD1.v1". That test should pin down four things across WritetoPC and WritetoPCByte: the returned path is folder\WELD1.4CL for both, WritetoPC strips the "OK\r\n" reply header, and for WritetoPCByte the XML declaration comes first and the name is padded to eight characters.